In the manage-children flow, the UI test still picks children by tapping the old per-child grid rows, such as "Lotte | 13:00-18:00". The screen now selects children through a type-of-care popup. The test should follow that flow so it exercises and verifies the real selection behaviour again.

The test currently confirms the ActionRequestConfirmationPopup, waits for ManageChildrenView, then taps the grid rows for Lotte and Daan at 13:00-18:00 before "Next step". The screen probably no longer offers those rows as the way to choose children. Selection now goes through a "Type of care" button that opens SelectionTypeOfCarePopup, with a checkbox that covers both children. So the old taps no longer drive the selection, and the later wait for events 1 and 2 to become Absent depends on the children actually being selected.

I want to walk the user path rather than set view-model state directly. That means tapping "Button: Type of care", asserting that the popup shows "Link: Lotte", checking the checkbox, and closing the popup by tapping the AbsoluteLayout backdrop. A small risk is that "CheckBox" and "AbsoluteLayout" are generic selectors and could match the wrong element. Because of that, I wait for "CheckBox: [x]" before moving on, which pins down that the selection really registered. The related model change makes the new PropertyChanged event fire only for Name and IsSelected, which is probably what lets the checked state show up on screen.